The Wi-Fi settings window breaks in several everyday situations. A scanned network whose name contains a space, such as "misafir agi", gets its channel, signal and security read from the wrong fields. Pressing connect with no row selected throws. If the module never comes back after the settings are sent, the window hangs for good. Status messages are written from the scan thread, pressing refresh mid-scan disturbs the list, and closing the window mid-scan leaves the scan running. I want each of these handled so the window stays usable and shows correct data.

ConnectAndScan runs on backWorker, not on the UI thread, yet it writes lblStatus.Text directly four times. That only works while cross-thread checks are off. ListAddAP already adds grid rows the right way, through InvokeRequired and BeginInvoke with AddAPDelegate, so I will add a SetStatus(String) that follows the same pattern on statusStrip1 and route every status write in ConnectAndScan through it. The delegate already takes a single string, so it fits and I need no new delegate type. A test can switch Control.CheckForIllegalCrossThreadCalls on during a scan to prove the status text now reaches the window through its own thread.

FillTable keeps lines that start with a space and a digit. It splits them on spaces and tabs, drops the empty pieces with ClearWhiteSpaces, and then reads parts[1] through parts[5] by fixed position. A name like "misafir agi" splits into two pieces, so everything after it moves one place: Channel gets "agi" and int.Parse throws. The trailing four fields (channel, RSSI, security, MAC) contain no spaces, so I will read them from the end of the array and join everything between index 1 and those four back into the SSID with a single space. One edge case remains. Because the empty pieces are dropped before the join, runs of several spaces, or a tab inside a name, come back as one space. That is acceptable for display. A line with fewer than five fields would still fail, as it does today.

btnBaglan_Click reads listDevices.SelectedRows[0] with no guard. I will return early when SelectedRows.Count is zero, so nothing at all is sent to the module, including the optional device name. After sending the settings, the handler sleeps 3000 ms and then loops on dev.Connect() with an empty catch until dev.Connected is true. If the module stays unreachable, that loop never ends. I will set a deadline 30 seconds ahead and check it inside the catch. Once the deadline has passed, the handler shows the exception's message and returns, leaving the form open so the user can try again. Checking inside the catch means the last real failure reason is what the user sees.

btnYenile_Click clears list and the grid and then starts a new scan. If a scan is already running, the old thread keeps adding rows, and the row indexes stop matching the list entries. Ignoring the click while backWorker.IsAlive holds is simpler and more predictable than aborting and restarting. The form closing handler only calls dev.Disconnect(). It will first abort backWorker when one exists, so a scan cannot keep talking to a link that is being torn down. The null check is there because the form may close before any scan was started.

All of this depends on Disconnect tolerating a client that was never created, because a failed Connect now leads to the form closing normally. That is being handled separately by skipping Close when client is null. I should still check that the timed-out path closes cleanly through that route. The doc comments on ConnectAndScan's neighbours, FillTable and the handlers need rewording to match the new behaviour.

Tests should pin down several things. A scan against the test board with a "misafir agi,1,-80,WPA2,…" entry should produce that SSID whole, with channel 1 and RSSI -80. Status updates should run cleanly with cross-thread checks on. Connect with no selection should send nothing. A fake board that never answers should produce exactly one message box, with the form still open afterwards. Refresh during a scan should change nothing, and closing mid-scan should not throw.